The polygon vertex-walking helpers in the GalviNor namespace use variable names that say the opposite of what the variables hold. In the forward edge search, the backward edge search and the two routines that splice new vertices into a vertex list, a variable named for a "last" index or a "count" actually carries the next or previous vertex position, or the current position inside the new-vertex list. Anyone reading or debugging these wrap-around walks gets misled. I want the names to describe what each variable holds, with no change in behaviour.

Right now the forward edge search keeps a `lastIndex` that is computed as the vertex after `startIndex`, wrapping to 0 when `startIndex` is `count - 1`. It reads `point2` from there and then moves `startIndex` onto it. Nothing about that value is "last": it is the next vertex. The backward search has the same name for the mirror-image value, `startIndex == 0 ? count - 1 : startIndex - 1`, which is the previous vertex. That value is also written to `ptIndex` when an edge of at least `minLength` is found. The two splice routines have a local `count` that starts at `newVertices.NextVertexIdx(nextIdx1)` and advances through `NextVertexIdx`. It is used as an index into `newVertices`, not as a count. It also sits right beside `newVertices.Count` and `iCount` in the first routine's loop header, which makes it even easier to misread.

Nothing is broken. The problem is only how the code reads. The comments already describe the walk correctly, for example that four vertices with `iStart` 1 are tried from 1, 0, 3, then 2. The names fight those comments. So I'll rename: `nextIndex` in the forward walk, `prevIndex` in the backward walk, and `newIdx` in both splice loops. `newIdx` ties the variable to the `newVertices` list it indexes. It also keeps it distinct from `insertIndex`, which indexes `vertices`.

I considered going further. The forward and backward searches could be merged into one function with a direction flag, and the two splice loops are nearly identical and could share a helper. But either of those changes control flow and risks subtle differences: the first loop copies `newVertices.Count - 2` items and the second copies `numToAdd`, and `ptIndex` is set differently in the two searches. Keeping this a pure rename lets me confirm correctness by inspection.

Scope-wise, every variable is a local, so there are no external callers to update. I have to make sure each one is renamed at every use, including the `ptIndex = prevIndex` assignment and the `startIndex = ...` advance at the bottom of each loop. Otherwise the code either won't compile or will quietly refer to something else. No new name should collide with an existing local in the same method. `count` stays a real count in the edge searches, so removing the misused `count` from the splice methods removes that ambiguity rather than adding one.

Behaviour should be identical, so any existing tests on these routines should pass untouched. If I add tests, they should pin down the wrap-around order. Examples: the backward search from `iStart` 1 on four vertices trying edges from 1, 0, 3, 2 and reporting `ptIndex` as the start of the found edge. The forward search wrapping from the last vertex back to 0. The five-vertex splice with `nextIdx1` 1 copying indexes 2, 3 and 4, both when appending and when inserting mid-list.